Dropping layers on empty space below the layer list puts them after any picture-in-picture layers, which should always stay at the end. Dropping something other than layers dragged from this list, such as a file or text, still runs the reorder. A blank-space drop should land just before the PiP layers, and foreign drops should do nothing.

Today the drop handler asks CheckForMouseOverChildLayer whether the drop landed on the list. A row gives its index, and blank space gives a null item that becomes -1. The "check first PiPs" step then works out a MaxIndex from LayersViewer.Items.Count - 1, and -1 probably passes through it untouched. After the dragged layers leave sceneprop.ChildLayers, the -1 branch appends them after everything, PiP layers included. The handler also never looks at what is being dragged, so any payload over the list gets into the reorder code.

I'd rather not add a special case after the removal. Instead I'll treat blank space as past the last layer by using Items.Count, so the existing PiP clamp moves it before the trailing PiP layers. I'll also require e.Data to hold a ChildLayer[] before doing anything. The -1 append branch stays, so I'll reword its comment to stop linking it to blank space. I still need to check how the clamp and the index shift after removal handle Count when there are no PiP layers, so that a blank-space drop still ends up last. Tests should cover a blank drop with PiP layers present, a blank drop with none, a drop on a row, and a non-layer payload leaving the order unchanged.